Touch areas pile up from one frame to the next, so taps can hit regions that are no longer on screen. Also, asking the game view for a touch effect throws a not-implemented exception. I want touch areas to reflect only the current frame, and touch effects to actually work.

Right now the game view's Add methods append to touches_, and as far as I can tell nothing ever empties that list. Forms register their touch areas each time they draw, so every frame adds another copy, and stale regions from earlier frames keep matching input. The frame is already driven from the main loop: it calls formMan_.Update, then graphics_.Clear, then formMan_.DrawAllForms. The natural fix is a small public method that clears touches_, called on the GameView instance right before DrawAllForms and next to graphics_.Clear. That keeps touch areas in step with what is drawn. Pruning individual entries would be harder, since no area carries a frame stamp.

AddEffect currently throws. I want it to build a TouchEffect from type, x, y, time and arg, register it with TouchEffectManager.GetInstance().Add, and return what Add returns. That needs a using for kairo.unity.form. I still need to check that Add returns the effect.

A test should confirm that a touch area registered in one frame is gone in the next unless a form registers it again, and that AddEffect returns an effect instead of throwing.